In the Leitstand Einzelfertigung, saving machines and workers fails silently. If saving an LEFmaschine or LEFarbeitskraft throws, the error is swallowed, so users think their changes were stored when they were not. Each failure should show the error to the user.

The save routine loops over the items in two regions, one for machines and one for workers. For each item it casts item.Tag to LEFmaschine or LEFarbeitskraft and calls Save() inside a try block. The catch is bare and empty, so any exception from the cast or from Save vanishes and the loop moves on to the next item. That is why users get no feedback at all.

I want the loop to keep its current behaviour of carrying on after one bad item, but to stop hiding the error. I will catch Exception and show ex.Message in an error MessageBox. The caption goes through Sprachtools.Translate, worded "Maschinen verarbeiten" or "Mitarbeiter verarbeiten", so the user can tell which region failed. I am not rethrowing, because that would abort the remaining saves. One edge case: if many items fail, the user gets one dialog per item. A test should make Save throw for one item and check that a dialog appears and that the other items are still saved.